When the host refuses a type and a .NET method declared As Object hands back an instance of that type, the call is refused, but the error names the wrong type. Calling System.Array.GetValue on an array that holds a refused StringBuilder reports System.Array as not allowed. The message should name the type that was actually refused, here "Type System.Text.StringBuilder is not allowed.", so that users and hosts can tell what was blocked.

In NetMemberImpl, after a method runs, the run-time result is checked only when mi.ReturnType is Object. If factoryimpl_.IsResultAllowed(result) says no, it throws "Type {0} is not allowed." filled with mi.DeclaringType.FullName. For Array.GetValue that names System.Array, a type the host allows; the member check in HostRules, which tests mi.DeclaringType, passes it too. The refusal is right, but the message blames the declaring type when the cause is the result's type. I will fill the message with result.GetType().FullName. Naming the declaring type is already the member check's job, and it misleads here. I should make sure a Nothing result can never reach that throw. IsResultAllowed probably lets Nothing through, but I need to confirm that, or GetType would fail.

For the test in BoxTests I will widen HostRules so its AllowType also refuses Text.StringBuilder, and update its summary to list StringBuilder. Since AllowMember also checks IsTypeAllowed on the declaring type, any StringBuilder member would be refused that way. So the test must reach the object through an allowed type. I will box an Object array holding a new StringBuilder and invoke System.Array's GetValue with index 0. Then I will assert that the exception held in ex has exactly "Type System.Text.StringBuilder is not allowed." That pins both that the As Object result is checked and that the message names the result's type.